The FineReader step in the setup wizard has no view model of its own. It cannot report a step name, and it cannot stop the user from moving on while a FineReader download or install is still running. The SharePoint step already does this. The FineReader step should behave the same way, so that users cannot leave it partway through an install.

Right now the file holds only the WizardFinereader UserControl. Nothing gives the wizard a display name for this step or a validity check. The SharePoint step holds the wizard while work is in progress. It does this through the IsDownloading and IsInstalling flags on UserSettings. The download-completed handler clears IsDownloading, and InstallSharePoint sets IsInstalling. I'll add a view model for this step that derives from WizardStepViewModelBase<UserSettings>. DisplayName returns "FineReader OCR". IsValid returns false while either flag is set. This reuses the existing flags rather than adding separate FineReader state.

One edge case worries me. Both steps share these flags, so a SharePoint install in progress would also make this step invalid. That is probably acceptable. It still needs a look at whether IsInstalling is ever cleared after the install process exits. I also need to register the view model wherever the wizard builds its step list. A test should check that IsValid is true when both flags are false, and false when either one is set.